The SimpleVerb effect only produces its 20 ms half-level echo within each audio block, so the repeat breaks off at block boundaries instead of running through continuous audio. It should behave as a true delay across blocks, because the scene relies on it.

The scene setup on Device Reverb_2 sets the SimpleVerb to delayMilliseconds = 20 and turns it on with isOn. The comment there says the repeat happens at half level "inside each block". That wording describes the current limitation: the repeat probably comes only from samples in the same buffer, with no history kept between buffers. As a result, the first 20 ms of every block get no echo, and any tail that would fall into the next block is lost. The real fix belongs in SimpleVerb itself, probably by keeping a delay line that persists between process calls.

This scene needs no logic change. The delay time and the on switch stay as they are. Only the comment needs updating, so it no longer promises the per-block behaviour. I still need to check how SimpleVerb handles a change in delay length and a reset when isOn toggles. A test should feed an impulse near the end of one block and check that a half-level copy arrives 20 ms later in the next block.